The test helper that answers a dialog of type T during a click can grab any visible form of that type, including one already open modelessly, such as a screen opened from the main window. It should answer only the modal dialog the click opens, so such tests don't hang or act on the wrong form.

Today `WithDialog<T>` runs a timer that takes the first form of type T in `Application.OpenForms` whose `Visible` is true. It answers that form and sets `answered`, so it never answers a second one. This worked while tests only showed a screen and clicked. Now tests drive screens opened from the main window under the real message loop, so a modeless instance of T can already be visible when the click opens the dialog. The timer can answer that form first and then stop, which leaves the real dialog up and blocks the click.

Checking `Modal` as well fixes this with one condition. A form shown with `ShowDialog` is modal, which matches "the dialog the click opens." The other route would be to record the forms open before the click and skip them, but that adds state for the same result. The trade-off is that a dialog shown with plain `Show` is no longer answered, so callers that rely on it probably still need a look. I'll extend the summary to say the dialog is shown modal. A test should have a modeless T already open while the click opens a modal T, and check that only the modal one is answered.